The automatic update check has no end-to-end test. Nothing confirms that a user who already has the current version is left alone. Nothing confirms that a user offered a newer release sees the version and its notes, and that accepting actually downloads and starts the installer. A regression in either direction would either nag users needlessly or silently never update them, and we would not notice. I want a test that covers both situations against the stubbed server.

Separately, the first-launch test's timeout message still carries leftover diagnostic noise. It should be a plain description again.

The first-launch test waits for `.firstlaunch-done` to appear, and its `what:` label still concatenates the current directory, the balloon title and whether `App.BaseDirectory` exists. That was debugging output. I'll reduce it to "bulle de premier lancement" so timeout messages read like the other steps.

For the update check, I'll drive `UpdateChecker.CheckForUpdateAsync(null)` twice. First, I reset the stub's version with `Stubs.Control("set_version")`, probably to its default. The last line of `update_check.log` under LocalApplicationData\cydania must then end with "déjà à jour — aucune notification", and `Ui.Seen` must be empty, so no dialog appeared at all.

Second, I set `version=1.1.0`. The check probably stays pending while the offer dialog is open and the download runs, so I shouldn't await it inside `Ui.Run`. Instead I start it fire-and-forget and `Ui.Until` an `offer` string is captured. The dialog handler matches "Une mise à jour est disponible : v1.1.0", keeps the message text, and replies Yes. The notes should include "- upload plus rapide", which pins down that release notes reach the user.

Launching the installer is asynchronous and stub calls accumulate across tests. So I count the "installer" lines in `Stubs.Calls()` before the check, then poll for up to 30 seconds until that count rises. I also assert that `cydania-setup.exe` exists in the temp path. A `finally` restores the default version so later tests don't see a pending update.

One risk: if the offer never arrives, `Ui.Run` times out with the modal still open. That would poison the following tests. I'll make the `Ui` helper cancel any modal forms still open on timeout before it throws.